In the orders list, clicking the carrier or tracking-number cell of an order should open that carrier's tracking page for the package. Clicking the last column should open the item (ASIN) pages. Neither works reliably today: the click handler and the tracking-number filter look at the wrong columns. As a result, links open with the wrong data or not at all, and filtering by tracking number matches the wrong text. Both should act on the real carrier and tracking columns.

The cell-click handler switches on the clicked column index. Columns 5 and 6 do nothing. Columns 7 and 8 build a tracking link from SubItems[5] as the carrier and SubItems[6] as the id. Column 9 opens the ASIN pages for each item in o.items. The tracking filter also tests SubItems[6] against the filter text. The list now holds the carrier at sub-item 6, the tracking number at 7 and the items at 8. So the code is off by one for both the data and the click positions. Clicking a carrier or tracking cell reads the wrong fields, and the tracking filter compares against the carrier, not the tracking number.

I'll realign the indices. Column 5 stays a no-op. Columns 6 and 7 both open the tracking link, reading the carrier from sub-item 6 and the id from 7. Column 8 opens the ASIN pages. The filter moves to sub-item 7. Looking columns up by header name would survive future reordering, but it touches far more code. Keeping one consistent index set is enough here, as long as every place that reads these sub-items agrees. The code that fills the rows still needs a look to confirm the order. While here, I'm dropping the requestedReport set next to requestReportMetroButton_Click, which looks unused; I need to check nothing else refers to it.

A test should pin a few things down. Clicking the tracking cell of a UPS order should produce the UPS tracking link carrying that order's tracking number. Filtering by part of a tracking number should select only the matching rows. The unknown-carrier path and the null o.items path should leave link unset without failing.